When the install-instructions dialog is dismissed, the app records the first install and updates the home list. If anything in that step fails, the app crashes outright. It should instead send the user to the app's error screen, the same as other failure paths.

The dismiss listener on `instrInstall` runs an async lambda. That lambda builds a `firstInstall` dictionary from `gVariables.getCurrentUser().Id`, does some work between that and the list update, then removes `listItems[e.Position]` and resets `listView.Adapter`. Nothing catches exceptions there. The in-between work is probably a network call, and a null current user or a stale `e.Position` could also throw. Because the lambda is an async delegate behind a listener, an exception likely escapes unobserved and crashes the process.

I plan to wrap the whole body in a try/catch. On any exception it starts `ErrorActivity` with `ActivityFlags.ClearTop`, which is probably how the app handles errors elsewhere. Catching everything is broad, but at this point the only real recovery is the error screen. The dialog setup and message stay as they are. A test should force the request to fail, or use an invalid position, and check that `ErrorActivity` launches instead of the app crashing.